The medical-check and diet tests always back out to the history after a rejected save and then reopen the input form before trying again. A real user does something else: they dismiss the error dialog, fix the form and save again from the same page. That retry path is never tested, so a regression in it would go unnoticed. The test helpers should only fill in and save the form, and each test should open the input page itself. Where a save is rejected, the retry should happen on that same page.

Right now the helpers AddCheck and AddDiet do two jobs. They tap Msg_Input to open the input page from the history, and then they fill the form and tap Msg_Regist. So a test can only call them while it sits on the history list. Because of that, every test that first triggers a validation error has to answer the dialog with Msg_OK, send "back" to get off the input page, and then let the helper open a fresh form. The tests for the total-protein error, the weight-0 refusal and the never-input error all follow that shape.

I think the problem is coverage, not correctness. A user who gets the invalid-value dialog stays on the input page, corrects the values and saves again. The tests skip that path every time, so if the app lost the form state after the dialog, or left the Regist button unusable after an error, no test here would notice. The hidden navigation inside the helpers is what forces the detour.

My fix is to take the navigation out of the helpers and rename them to SaveCheck and SaveDiet, so the names match what they do. The doc comment should say the helper assumes it is already on the medical-check input page. Each caller then taps Msg_Input itself when it starts from the history. After an error dialog it calls the helper directly, with no "back". I could add a flag to the existing helpers to skip the tap, but a flag hides the page state in an argument. Explicit navigation at the call site makes each test's flow easy to read, and it matches how the error cases already open the form by hand before tapping Regist.

The call sites change in different ways. In the first check test, the result page comes after the retried save. After returning from the renal tab with "back", the test taps Input before the second save. In the edit/delete test, the first save needs an explicit tap. In the diet history test, the weight-0 attempt needs a tap first. The corrected save with weight 70 runs straight after the dialog, and the third save taps Input again, since a successful diet save seems to land back on the history. The later diet edit test drops its "back" and saves right after the never-input dialog.

One edge case matters. The retry runs on a form that still holds the values from the failed attempt. The diet helper overwrites date, height and weight, so the rejected 0 becomes 70. For the check test, whether the helper sets total protein to a valid value needs a look, because that field caused the first error. If the helper does not set it, the retry fails for a reason that has nothing to do with what the test means to check. Nothing outside this file should need to change, because only the test code moves.

The tests should pin down a few things. After dismissing a validation error, a save from the same page must succeed. For checks, the result is the MedicalCheckResultPage with the graded HbA1c row. For diets, the history must show the records newest first, with the same BMI grading as before. The existing assertions on rows and icons already express those expectations, so they can stay as they are.